In the main window's status bar only the EvleRex panel appears on every workstation, with the SLAVE text on workstations that do not run the worker. The panels for BelvoRio, DRATATRA, Dorderel and Dirs21 appear only where their checkbox is enabled, so other workstations cannot see that those channels are running elsewhere. All five channels should behave like EvleRex. Separately, when a user must change their password at login and picks that option, the app can fail after the password is set, because the profile window has already closed itself. That login path must finish cleanly.

Today the status bar setup treats the channels two ways. EvleRex hides its panel, Panels[2], only when wstEvleRex is null, meaning no worker record exists. The comment says this is so that other workstations see it with the SLAVE text. Panels[3] to [6] for BelvoRio, DRATATRA, Dorderel and Dirs21 instead hide when otaCheckBelvoRio, otaCheckDRATATRA, otaCheckDorderel or otaCheckDirs21 is not Enabled. That checkbox is only enabled on the workstation that owns the module, so everywhere else the panel stays hidden, even though a worker record exists.

The fix is to test the matching worker record, wstBelvoRio, wstDRATATRA, wstDorderel and wstDirs21, against null, the same way EvleRex does. I could instead enable the checkboxes on more workstations, but that would change what each workstation owns. The worker record is the real sign that a channel is active. The branches that already follow each check set the panel text, and I expect them to handle the owner and SLAVE cases as they do for EvleRex, but I still need to look at each one, especially where a worker record exists and the checkbox is off. The comment above the block should now describe all channels, not just EvleRex.

In the forced password change path, when the dialog result is Ignore the code builds a UserProfile and calls ShowDialog right away. The profile asks for the new password in its constructor and closes itself once the password is set. After that the form is disposed, and ShowDialog on a disposed form throws. I will call ShowDialog only when up.IsDisposed is false. I keep the lines after it as they are, so that NeedsPwdChange is cleared, the window returns to Normal and the app shows in the taskbar either way.

The file also has many using directives that are probably unused: Odbc, OleDb, Sql, Charting, the GridEX, UI, Dock and Tab namespaces, Compression, DatabaseHandling, the OTA libraries, BAOSInterface and CleverReachClient. I will remove them and check that the build still passes. Tests should cover three things. A workstation without the checkbox but with a worker record should show panels 3 to 6. A missing record should hide them. The password-change path should complete without an exception when the profile has closed itself.